In the range item panel, picking only a start page while the end page list has no selection makes the panel fail, and the same happens the other way round. It should instead wait quietly: nothing should be reported to the chip's page settings until both a start page and an end page are chosen. Partly filled choices should not crash the tool or change the current page range.

Today StartComboBoxSelectChanged, EndComboBoxSelectChanged and ComboBoxSelectChanged each unbox start_cb.SelectedItem and end_cb.SelectedItem straight to int. When either combo has no selection, for example end_cb with SelectedIndex set to -1, SelectedItem is null and the cast throws before range_item_changed is ever invoked. The handlers fire on any single change, so a user picking the start first hits this. I will put a guard at the top of all three handlers: if either SelectedItem is null, return without invoking range_item_changed. I prefer this to defaulting the missing end to the start, or to zero. Those choices would report a range the user never picked and would overwrite the chip's current page string.

The test should clear end_cb, select a start page, and assert that chip.PageInfo.CurrentString still equals the original page string. It should then pick an end page so the normal path runs. In the same area I am also fixing the hex-parse crash in the config text box and the handling of an empty tuple list in the page merging, both covered by the same test run.